In MultiInput, the field that holds the rendered input widgets and the setter property that receives component references have unclear names, `_dynamic` and `_magic`. They say nothing about their purpose, so anyone reading or debugging the widget tracking has to trace the code to understand it. Please give them descriptive names, with no change in behavior.

Today `_dynamic` is a dictionary keyed by `UiInput.Id` that holds each rendered `InBase` widget. `_magic` is a set-only property. Its setter logs the id and `IsFree`, stores the widget in the dictionary and calls `StateHasChanged`. The render code assigns to it through `AddComponentReferenceCapture(35, ...)`, and `EnumerateWidgets` returns the dictionary's values. The names hide all of this. I'll rename the dictionary to `_widgets`, which matches `EnumerateWidgets`, and the property to `_capturedWidget`, since it only ever takes a captured component reference.

This is a pure rename, so sequence numbers, the cast to `TWidget` and the setter logic stay the same. The console message contains the literal "_dynamic", so I'll update it to "_widgets" to keep logs consistent. Both members are private, but I still need to search the project for other references, such as a partial class or razor markup. No new test is needed beyond checking that the build passes and that `EnumerateWidgets` still returns every rendered widget.